The screen view-model template still refers to enum members that the data contracts no longer use for data block types and action types. Generated screen code should again pick the right path for multi-item child blocks and for custom server and client actions.

The template branches on two enum checks. For a child block being raised, it tests whether `blockToRaise.Type` is `ScreenDataBlockViewModelType.List`; if so, the child selects the master's active item, and otherwise it is only told to reload. For can-execute, it asks the service only when `act.Action.ActionType` is `ActionService` or `CustomService`. It then casts the action to `ICustomActionExport`. The contract enums have probably been renamed, as in the sibling templates that move to `GridLayout`, `BlockRegion`, `WizardParameter` and similar names. So these checks point at stale members, which means either a compile error or the wrong branch.

I will map the checks to `MultiItems`, `CustomServer` and `CustomClient` and leave the branch bodies unchanged. The cast is the risky edge case. I still need to confirm that exports of both new action types implement `ICustomActionExport`, or the generated code fails at run time. The nearby comments still say "List" and "custom service", so I should check they stay accurate. A test should render a screen with a multi-item child block and assert the selection code is emitted. It should also render a custom server action and a custom client action and assert the can-execute call to their service appears.